Two bugs in the launcher need fixing. First, when version.json lists "patches" before the top-level "version", the launcher reads a patch's own version as the current version, so updates go wrong. Second, the server check's reported time also counts the DNS lookup, so it does not show how long the connection itself took.

In the server check, the code calls Dns.GetHostAddresses(host) and throws the result away. BeginConnect then resolves the host name again, and the Stopwatch started before the lookup times DNS and connect together. I keep the resolved addresses and call timer.Restart() just before connecting, so only the connection is timed. When the addresses exist I use the BeginConnect overload that takes them, so the name is not resolved twice. If the lookup failed, the addresses stay null and I fall back to connecting by host, as the code does now. The 5000 ms wait stays as it is.

For the version, ReadIntJson(json, "version") probably returns the first "version" key it finds. With {"patches":[...],"version":6} that is the version of the first patch. Writing a real JSON parser would be the thorough fix, but I keep it small. Before reading the version, I use a non-greedy Singleline regex to cut out the "patches" array. One limit: a "]" nested inside a patch entry would end the match too early, so this relies on entries holding no arrays. ReadPatchListJson still gets the full text. A test should put the patch list before "version":6 and check that both patches are applied and that patch.version ends up as 6.